The beacon tests decide whether the "leave" button is offered by fetching the Unity Button component and reading its interactable flag. This bypasses the text screen dump that the rest of the suite works from. The assertions should instead be based on what the game session's screen dump shows for Beacon/BeaconPanel/LeaveButton, whether it is on or marked "(off)". That way the tests check what a player would actually see and follow the same style as the neighbouring screen-based tests.

Right now LeaveOffered is a static property. It calls Get<UnityEngine.UI.Button> on "Beacon/BeaconPanel/LeaveButton" and returns its interactable value. It is used in four places: after opening a beacon, after a swipe that has already been used, inside Player.RunUntil before tapping leave, and negated after a successful swipe. Other checks in these tests go through game.WaitFor, though some also read components such as UserEnergyBar and BeaconEnergyBar. So this property reaches into component state that the screen dump already exposes. In the dump, an enabled button appears as "  button <path>" and a disabled one has " (off)" after it.

I'm turning LeaveOffered into a function that takes the GameSession. It splits game.Screen() on newlines and looks for a line exactly equal to "  button Beacon/BeaconPanel/LeaveButton". Matching the whole line matters here. A plain substring check would also succeed on the "(off)" form, because that line starts with the same text. That mistake would silently turn the positive assertion into "button present". The leading two spaces come from how the dump indents its lines. If the panel is ever nested differently, this exact match will break, and I accept that. For the negative case, I'm not using !LeaveOffered(game). I'm asserting Contains on "button Beacon/BeaconPanel/LeaveButton (off)". This shows that the button is really there and disabled, not just missing from the screen. A missing button would wrongly pass a negated check.

The three call sites that test for true just pass game along. In the RunUntil lambda, the function now captures game, which is already in scope there. The tests still need to pin down three things: leave is offered when the beacon opens and after an already-used swipe, it shows "(off)" during the energy reward, and it comes back on before the tap that returns to the map.